Three helpers misbehave. Generic type names come out mangled unless the type has exactly one non-generic argument. The "differs from default" check treats any value that merely starts with the default as unchanged. A failed serialization is silently swallowed. All three should behave correctly or fail loudly.

For generic types, FullNameHack cuts FullName at the first comma and replaces only "`1[[" with "<". That only works for a closed type with one argument, like List<int>. With two arguments the "`2[[" stays in place and the text is cut partway through. Nested generic arguments get their "<" from the same replace, but only one closing ">" is added. An open definition gets a stray ">" on the end. I want to build the name from GetGenericTypeDefinition().FullName up to the backtick, then join the generic arguments by calling FullNameHack on each one. That makes nesting and any arity work. Select needs System.Linq, so I should check the using directives. An open generic argument probably has a null FullName, and that still needs a look. Tests should cover Dictionary<string,List<int>> and a single-argument type.

The default-value check compares value to the default for only defaultValue.Length characters. So "abcX" counts as equal to "abc" and is wrongly reported as unchanged. A full ordinal, case-insensitive compare fixes this. In the serializer, the catch block switches serializationMethod to Base64Binary and swallows the exception, so the failure is lost. Base64Binary is not implemented, so I will throw NotImplementedException with the original exception as the inner one, and a test should check that.